When the genetic algorithm for the TSP is stopped, it can be aborted while the population is being sorted. Every caller of Algoritam.Pokreni currently has to catch and filter the wrapped InvalidOperationException itself. That handling should live in one place, so callers can simply start the algorithm and await completion.

Right now the thread delegate in this form wraps Algoritam.Pokreni in a try/catch for InvalidOperationException. It swallows the exception only when its InnerException is a ThreadAbortException and rethrows otherwise. This exists because a Stop that aborts the thread during SortPop.Sort() or Populacija.Sort() surfaces wrapped in that exception, probably because the sort wraps exceptions thrown from the comparer. Another caller carries an identical block. Duplicating this at every call site is fragile: a new caller that forgets it would see an unexpected exception on Stop.

I am moving the filter into the population code around the two Sort calls and deleting it from both callers. The abort is raised again at the end of the catch, so the thread still ends, BeginInvoke(Zavrsi) is not reached, and any other InvalidOperationException still propagates. A test should pin two cases. First, an abort during sorting ends the thread without an unhandled InvalidOperationException. Second, a genuine comparer failure still throws.